Every custom spell effect in the mod is identified by a bare integer cast to SpellEffectType: 10003 for Hiruzen's dragon, 10004–10007 for the Enma staff, 17404–17407 for Asta, 18401–18403 for Julius, 10509 for Hidan's cut, and so on. The same number is typed once where the RPC is sent and again where it is handled, scattered across many spell files. Nothing stops two spells from reusing a code or a sender and receiver from drifting apart. I want each effect code named and defined in one place, so collisions are visible and every sender/handler pair provably agrees.

Today the Hiruzen spells send custom visuals through RpcPlayEffect with hard-coded numbers. The dragon sends (SpellEffectType)10003 with the start point and travel time packed into the quaternion, and its UserCode_RpcPlayEffect override compares against 10003 again. The Enma staff uses SvSummon, SvSwing, SvExtend and SvEnd to emit 10004 through 10007, and its handler checks the same four literals twice: once to decide whether the code is its own, then again to branch on which one. Anything else falls through to the base spell. The Asta, Julius and Hidan spells follow the same pattern with their own literals.

The trouble is that each code lives in two or more places with no shared definition. If someone changes 10005 in SvSwing but not in the handler, the swing silently stops drawing and falls to the base implementation, and nothing warns. Codes are also allocated by convention in loose ranges (10xxx, 17xxx, 18xxx), so a new spell could pick a number another spell already uses. Both spells' handlers would then claim the same effect. The values have to stay the same on the wire, because clients and host must agree.

I'm putting the codes as named integer constants on the Fx class. It already hosts every effect function these handlers call: Fx.HiruzenEnmaSummon, Fx.AstaGuard, Fx.JuliusBoom and so on. That puts each code right next to the visual it triggers. Giving each spell class its own private constants would keep the values scattered and hide collisions, which is exactly what I'm trying to get out of. Adding real members to the SpellEffectType enum isn't possible, since it belongs to the game. So the cast to SpellEffectType stays at the call site, and the int comparisons in the handlers compare against the constant directly. The names follow the spell and the effect: HiruzenDragonCode, HiruzenEnmaSummonCode, HiruzenEnmaSwingCode, HiruzenEnmaExtendCode, HiruzenEnmaEndCode, AstaGuardCode, AstaGuardBlockCode, AstaSenseCode, AstaBlackCode, JuliusBombCode, JuliusBombBoomCode, JuliusStasisCode, HidanCutCode. The rest follow the same scheme for the other spells.

The constants must be const int, not static readonly. Then the comparisons stay compile-time values and each one carries exactly the number it replaces: 10003, 10004–10007, 17404–17407, 18401–18403, 10509. This is purely a naming change, and no payload packing changes. The comment in the Enma handler still mentions 10004–10007. That stays accurate as long as the constants hold those values, though it would be nicer to point at the names. One subtlety is the Enma handler's outer guard, which lists all four codes. It has to keep listing exactly the same four, or an Enma effect would leak to the base handler.

Beyond this file, every other spell that uses a numeric effect code needs the same treatment: the Asta guard, sense and black-form spells, Julius's bomb and stasis, Hidan's cut, and probably more further down those files and elsewhere. I should grep for "(SpellEffectType)" followed by a digit, and for "effectType ==" with a literal, until none remain outside Fx.

A test should check that every named code in Fx is distinct, which is the collision check this refactor is meant to enable. It should also check that each constant equals its old numeric value, so mixed-version clients keep interoperating. Beyond that, the test should send each effect once and confirm the matching handler branch runs instead of the base fallback.